When no DICOM printer is configured, the DICOM Print dialog greys out everything, the Cancel button included, so the user cannot back out of it normally. The grid and viewer should still be disabled, but Cancel must remain usable to close the dialog.

Right now the view binds _mainTableLayoutPanel's Enabled to the component's Enabled property. The panel holds the header, the grid, the editor panel and, in its third row, the FlowLayoutPanel with OK and Cancel. When the component disables itself because no printer is configured, both buttons go grey along with everything else, and the user is left stuck in the dialog. The comment next to the binding even says that disabling the panel greys out the buttons too.

I am moving the buttons panel out of the table layout and docking it at the bottom of the control itself. The table goes back to two rows, and the same binding keeps disabling the grid and the viewer. I considered binding each control's Enabled separately, but that is more wiring for no benefit. I will update the comment so it matches the new layout. OK probably still needs to be disabled by its own logic. A test should open the dialog with no printer saved and check that Cancel is enabled, OK is disabled, and clicking Cancel returns ApplicationComponentExitCode.None.